The Vector3 helpers SetX, SetY and SetXZ do nothing. Calling one.SetX(7f) leaves one unchanged, so any code that relies on them silently keeps stale positions. SetXZ should also take both x and z from the other vector, but today it keeps the original z. In the same place, TweenScaleBump2 ignores its maxValue argument, so callers cannot control the overshoot. The screenshot render texture is also created with no depth buffer. These helpers should behave the way their names and parameters promise.

SetX, SetY and SetXZ are extension methods on Vector3 that take the vector by value. Because Vector3 is a struct, assigning a new value to the parameter only changes a local copy, and the caller's vector is untouched. The existing doc comment on SetXZ even admits this. On top of that, SetXZ builds the new vector from other.x, vector.y and vector.z, so even with the mutation fixed, z would never come from other. I'm making all three `this ref Vector3` extensions, which C# allows for struct receivers, so `one.SetX(7f)` writes through to the caller's variable. I'm also correcting SetXZ to use other.z. Returning a new Vector3 would work too, but call sites already read as in-place setters, and ref keeps that shape. One edge case is that ref extensions need an assignable variable. Calls on properties such as transform.position won't compile anymore, so those call sites probably need a look. Once the helper really mutates, the stale comment goes.

TweenScaleBump2 hardcodes 1.22f as the 0.46 curve key and never reads maxValue. The default is already 1.22f, so passing maxValue through keeps existing callers identical while honouring explicit values. The comment should describe maxValue as the overshoot key.

The screenshot RenderTexture is created with a depth of 0, which means no depth buffer, so the camera render can sort geometry wrongly. I'm requesting 24 bits and leaving everything else alone.

The test should set x, then y, then call SetXZ with another vector and assert the full result. That checks that SetY and SetXZ mutate the caller, that y survives SetXZ, and that both x and z come from other.